When creating an item, users have to choose a Template Builder with no context. Each offered builder should come with its description, its category (split into parent and sub-category where the category has a parent), and the location holding most of its stock. Loading a template's edit form should also report a template that is missing or belongs to another organization as not found.

This results file already holds service outcome types such as CreateItemTemplateResult and EditItemTemplateResult. The create-item picker and the edit form now get their data from the service layer, so each needs a return shape here. For the picker I plan an immutable positional record carrying Id, Name, TemplateContext (the builder's Description), CategoryName, SubCategoryName and LocationName. The service flattens the category so that a builder whose category has a parent shows the parent as CategoryName and its own category as SubCategoryName; a top-level category fills only CategoryName. LocationName is the location with the most non-deleted items built from that builder, limited to the location filter when one is given. It can be null when the builder has no stocked items.

For edit I follow the existing pattern: a class with a NotFound flag and a nullable ItemTemplateViewModel, set through init-only properties. The controller then turns NotFound into a 404 itself. Tests should cover the category split for parent and top-level categories, the null location, and NotFound for another organization's template.